The shared CloudCore domain library our Bratalor Central code relies on now publishes its types under the ZettaVision.CloudCore namespace, not SyroRix.CloudCore. This file and others still import the old namespaces, so they won't resolve against the current library and the build breaks. Point them at the current namespaces.

This file opens with five using directives for SyroRix.CloudCore.Domain and its Exceptions, Models, Orchestration.Commands.Requests and Orchestration.Queries sub-namespaces, followed by the Bratalor.Central.Cloud.Domain imports. The CloudCore library's root namespace has become ZettaVision, so these imports need the new prefix. Everything after the prefix stays the same: the sub-namespace paths and the code that uses them. I change only the prefix and keep the same five imports in the same order. An alias or a global using would hide the rename instead of finishing it.

The same rename runs across the solution. That includes the orchestration command handlers and the web client infrastructure classes, plus any fully qualified references such as the PageParametersModel one in CacheOrchestrationCommandHandler. Afterwards I'll search for any SyroRix text left in code, project files or package references. No new test is needed. The check is a clean build with no unresolved types, plus the existing orchestration tests still passing.